The trade-menu test in ViewsOrderSubmenusTests still drives flag changes by clicking an item in the `#mnu_chg_flag` submenu. It should instead set the flag through the `#trade_flag` control, so the test follows how flags are changed on the trade query window now.

The test opens TradeQueryWindow and runs a search. It clicks a warehouse item before any order is selected, which should raise the "请选择订单" alert. Then it checks trade row 4, pops up `#trade_menu`, changes the warehouse, and last clicks `#mnu_chg_flag>li[value=4]`. The mocked `setting.Flag.list` returns a single flag, id 4, '红旗'. My inference is that flag selection no longer runs through a submenu list item, so that click step no longer matches how the window works. I'll replace it with "set #trade_flag 4", which sets the same flag id on the `#trade_flag` element and keeps the mock data valid.

The warehouse steps and their assertions on the alert, the confirm, and the `changeAutoWmsWarehouse` call stay as they are. I still need to check how the view handles setting `#trade_flag`, and whether an assertion on the resulting flag call exists or should be added further down. At the least, the test must keep producing no "ERROR" output.